The legacy base migration writes its results into members with lowercase, abbreviated names (iwBase, qwBase, mwBase). These clash with the descriptive PascalCase naming that C# callers and tests expect. The migrated input, output and memory base addresses should be readable as InputBase, OutputBase and MemoryBase.

Right now ControlIoLegacyMigration takes the @IW_BASE, @QW_BASE and @MW_BASE directives and formats the number with the invariant culture. It stores "%IW<n>.0.0", "%QW<n>.0.0" or "%MW<n>" in target.iwBase, target.qwBase or target.mwBase. The tests call parseSystemBase and parseFlowBase and read InputBase, OutputBase and MemoryBase. So the target type's members are probably being renamed, and this file has to follow. I am only changing the member each branch assigns. The directive matching, the invariant-culture formatting and the suffix rules stay as they are.

I could add alias properties on the target instead. That would leave two names for the same value, so I am renaming outright. Any other readers of the old names still need a look.

The tests should check the exact strings. They should cover the missing ".0.0" on the memory base and a case-insensitive system key lookup. A value that fails to parse, like "10a", should leave OutputBase as "". A blank input should give an empty dictionary.